The description filter's contains operators have names that hide their semantics. Contains and DoesNotContain do not say they match on any phrase, and EveryContains reads awkwardly. The names should state any-versus-all matching clearly, so automation rules are easier to write and review.

The description filter builder switches on condition.Operator, and its three cases are ContainsOperator.Contains, DoesNotContain and EveryContains. The comments show how each treats a null phrase list. The first and third let every target pass, and the second lets none pass. The first two build an Any lambda over the phrases, so they really mean "contains any" and "contains none of any". The names do not show that, and EveryContains reads oddly next to the other two. I am renaming the enum members to ContainsAny, NotContainsAny and ContainsAll. I am not adding new operators, because the behaviour is already right and only the labels are unclear.

In this file only the case labels change. The bodies stay as they are, including the null-argument handling. The enum itself and any other builders or serializers that use the old names probably need the same rename. Stored rules keyed by name or number should be checked too. Tests should keep pinning the null-argument results and the any-versus-all matching under the new names.